The discount card design form, opened from the home page, has no automated test showing that a layout's settings survive a save. A user can save a new named layout, set its rows and columns, drag the product name label to a new spot and press Save. Reopening the form should show the same values, and the stored design should hold them as well. We want a UI-level test that pins this round trip down, so that a regression in saving or loading card layouts gets caught instead of silently losing users' designs.

The test class already drives WinForms dialogs directly. It shows a form, answers modal child dialogs through the Answer helper, finds controls by name with Get, clicks buttons with Click, and then checks what was persisted. I want the same style for ProductDiscountCartDesignForm. It needs a product to render, so I build a Product_AnbarDATA sample with a code, a name, a sale price and Exist set. I use a Unique name so repeated runs don't collide with an existing layout. Saving-as opens AdvancedPrintSetupSaveasEditForm, and I answer that by filling NameTXT and returning OK. The new layout then appears as a tab whose text is the name, so I select that tab by its text.

Next I change integerUpDown_FewRow to 3, change integerUpDown_FewCol to 2, nudge label_ProductName right by 7, and press button_Save. I check persistence two ways. First, ProductDiscountCartDesignDA.GetByReportName should return the row and column counts, plus the FromLeft of the product-name item. I index that item as TheProductDiscountCartDesignItems[3], which assumes the items keep a fixed order. I should confirm that position really is the product name before relying on it. Second, a fresh form selected on the same tab should show the same three values in its controls. That covers both the write path and the load path.

One caveat: selecting a tab may be what loads the layout into the shared controls, so I set SelectedTab before editing and again on the second form. I compare tuples so that one assertion reports all three values at once. The test leaves the saved layout in the database, and the unique name keeps it harmless.